The data access methods that call parameterless stored procedures do so inconsistently. Some declare a throwaway local set to null, and others pass a cast null. Nothing is wrong at runtime, but the noise makes these methods harder to read and invites copy-paste drift. All such calls should pass "no parameters" the same plain way, and each procedure should behave exactly as it does today.

Today GetSkillsWiseTotalCandidate, GetVisaWiseTotalCandidate, GetHotListEmailCandidate and GetAvailableFromCandidateDetails each declare SqlParameter[] pms = null only to pass it as the last argument to SqlHelper.ExecuteDataset. Elsewhere the same intent is spelled (SqlParameter[])null, as in the rights and admin-user lists. Both forms hand the helper a null parameter array. I'd rather pass a bare null everywhere than keep the local or the cast, since either of those is ceremony around a single value.

The point to be careful about is overload resolution. ExecuteDataset probably takes a params SqlParameter[] as its last argument. A null literal converts to SqlParameter[], so C# should pick the normal form and pass a null array, the same as before. It should not pick the expanded form, which would build a one-element array holding a null parameter and could make the helper try to attach it. I also still need to check that no other four-argument ExecuteDataset overload, for example one taking object values, turns a bare null into an ambiguous call. The build will show that, so every edited call site must compile cleanly. Beyond that, a test or quick check should confirm that each of these methods still returns the same dataset from its stored procedure with no parameters attached.